The installer tests check exit statuses and registry values against bare numbers: 0, 1620 and 1610 for the run's status code, and 2 for a service's start type. Readers have to know Windows Installer and service-control codes by heart to follow what a test expects, and it is easy to mistype one. I want these tests to state their expectations by meaning: success, failure, cancellation, automatic start. The same names should be used wherever the tests set or compare the status. The tests' behaviour must not change.

Right now the setup of this test class resets StatusCode.Instance.Code to 0. Then nearly every fact asserts that the code equals 0 after a Run. The failure paths, the legacy cleaner that cannot delete a file and the install that aborts into ProductRemove, assert 1620. The Finish theory feeds 0, 1620 and 1610 through InlineData. The ProductFinalize check compares the ImapiService Start value against 2. None of these numbers explains itself. 1620 and 1610 are Windows Installer return codes, and 2 is the service "automatic" start type. A reader has to look them up to tell a success test from a failure test.

The fix is to give each value a name and use it everywhere. The status values belong with the type that carries them, so StatusCode.Success, StatusCode.Failed and StatusCode.Canceled read naturally next to StatusCode.Instance.Code. The service start type is not a status at all, so it goes under a general Constants class as ServiceStartAutomatic instead of being squeezed into StatusCode. I still need to look at whether the production code already defines names like these. If it does, the tests should reuse them rather than define a parallel set, so both sides stay tied to one definition. A local set of constants in the test project would be simpler, but it would let the tests drift from whatever the installer actually writes.

There is one hard constraint. The theory passes the status through InlineData attributes, and attribute arguments must be compile-time constants. So the status names have to be const int or enum members, not static readonly fields. An enum, though, would force casts against the int parameter `code` and the int Code property. ServiceStartAutomatic must be an int as well. Value() probably returns the registry value boxed as object, and Assert.Equal on a boxed int against a long or uint would fail even though the number matches. The integer values themselves have to stay exactly 0, 1620, 1610 and 2, or every assertion silently changes meaning.

The same numbers appear in sibling test files, so the work is not limited to this class. The patch tool tests set the code to 1620 before running and then expect 0. They also reset it to 0 before jumping to the finish page. The controller INI test expects 1620 after an ArgumentOutOfRangeException. The pages tests reset to 0 and simulate a confirmed cancel with 1610. All of these should switch to the names. While I am in the pages tests, the J1_ to J7_ prefixes on method names carry no meaning either, so I drop them and keep the descriptive part. There is a comment there that still mentions 1610 in prose. It is harmless, but I may reword it to say cancelled so it does not contradict the spirit of the cleanup.

Some literals should not be touched, because they are data rather than codes. The MaxSize check of 2097152 and the StandaloneRMS value of 1 are examples, and so are the staged file lists and the expected uninstall strings. Renaming those would not make the tests any clearer. The NativeMethods.INSTALLSTATE_DEFAULT comparisons already use a name, so they stay as they are.

For verification, nothing new needs pinning down. Every test should pass exactly as before, and the theory should still produce four cases: success on install, failure on install, cancel on install, and success on uninstall, with the same saved and restart expectations. A successful build is itself a check that the constants are real compile-time values. Running the whole suite confirms that no number shifted.